The layer-menu check box stores the layer or category index it stands for in a property named iRow. That name suggests a grid row, and it isn't one: inactive layers are skipped in the grid. The property should have a name that says it holds an index, so readers stop mistaking it for a row.

MyImageCheckBox takes a bool and an int in its constructor and keeps the int in the read-only iRow. The callers use it as an index. The category handler writes showtype[mic1.iRow]. The layer handler reads url, opacity, username, password and invertaxis from App.layers[mic.iRow], and it passes iRow + 1 to AddLayer and RemoveLayer. The comments at both call sites already have to warn that the value is not the grid row. That warning shows the name misleads. I'll rename the property to iIndex and the constructor parameter to index, and update the summary comment. I'm not adding a separate row property, because nothing needs the grid row.

This is a pure rename, so behaviour must stay the same. The +1 offset for map layer ids stays, and so do showtype indexing and the write-back of the checked attribute. Every use of iRow has to change in the same step: both handlers and their comments, plus any other reference elsewhere, which I still need to search for. A test can build the box with a known index and check that iIndex returns it. It can also check that toggling a layer with an inactive layer before it still updates the right App.layers entry.